When I update an existing post and attach an image document, the image is lost: listing the posts afterwards does not return that image for the post. Updating a post with a new image should replace its document and keep the image available.

In the update path, when postUpdate.Document carries content, the code replaces post.Documents with a brand-new list and then adds a fresh Document. It then calls fileProvider.Save with doc.Id, but nothing has been persisted yet, so doc.Id is probably still its default. The file is then stored under a name that never matches the id the document ends up with. Swapping the collection instance is also probably a problem for an ORM-mapped collection, because the mapper tracks the original collection and may not cascade the new one properly.

So I clear the existing collection in place rather than reassigning it. Then I call postUnitOfWork.Flush() after adding the document and before saving the file, so doc.Id is assigned first. Other callers that build documents this way still need a look. The test should create a post, update it with base64 image content, list the posts again, and check that the returned Image equals the uploaded bytes.